The documented channel-segment comparer in zaldaNia.Layout.Internal cannot be used by the monotonic spline segment sampler. The sampler still relies on an unclear comparer type with unreadable member names, so nobody can tell how segments inside a channel are grouped and ordered. I want the sampler to sort with the documented comparer, with the same grouping, the same interval orders (by minimum, maximum or center) and the same span tie-breaking as now. That way the channel ordering logic is readable and can be maintained in one place.

InterEdgeComparer already holds the logic I want. AssignGroups walks a channel's segments. A segment with no edge gets group 0. Otherwise it looks up the edge's route and checks the previous and next segments. If they turn back on each other, Up then Down or Left then Right, the segment gets group 2, and the remaining cases fall through to other groups. Compare then orders segments by group and by interval, using the Order setting (ByMinimum, ByCenter or ByMaximum). CompareSpans breaks ties for groups 1 and 2 by range length. The problem is that the whole class is typed against Segment, RoutingResult, EdgeRoute, FastArrayList and GetPrimaryRange/GetSecondaryRange. The sampler works with EdgeSegmentCell, an SWtm context and W3e lists, so it cannot take this comparer and keeps using its own opaque one.

I could write an adapter from EdgeSegmentCell to Segment. I would rather retype the comparer itself onto the types the sampler actually uses. An adapter would add a wrapping layer on every comparison in a hot sort, and the Segment-based form would then have no caller here. So IComparer<Segment> becomes IComparer<EdgeSegmentCell>. The constructor takes an SWtm, and the group map becomes a mapper keyed by EdgeSegmentCell. Route access moves to the calls available on those types: WWtA to get the route for an edge, aW87 and TW8X for the previous and next segment, and S3H and G39 to size and index the segment list. The names are unclear, but they are what these types expose.

For the span tie-break I map the primary range to GetMinExtension and the secondary range to GetMaxExtension. The fallback stays as it is: the secondary length is used only when neither segment has a primary range, and a missing range still counts as length 0 through GetLength. I still need to confirm that min/max extension really carry the meaning the doc comment gives to primary/secondary. If they do not, the tie-break changes silently.

GetLocationRange on EdgeSegmentCell returns zaldaNia.Layout.Router.Interval. I spell that type out in CompareIntervals and GetLength, because a bare Interval is probably ambiguous or resolves to the wrong type once these imports are in play. Channel.GetSegments() must now return a W3e<EdgeSegmentCell>, and I need to check that it does.

On the sampler side, OWIu becomes InterEdgeComparer, tWIR becomes AssignGroups, the UWIo mode becomes Order with the matching IntervalOrder values, and IWIr becomes CompareGroupsFirst. That flag is not among the lines I am touching in the comparer. I need to make sure it exists with exactly that meaning, so that group-first comparison can be switched off for the initial channel sort and back on per group. The min/max sorts there set Order and CompareGroupsFirst temporarily and then restore ByCenter and true. That contract has to hold, because later sorts depend on the default state. The comment in the comparer also requires AssignGroups to run before any Compare, otherwise the group lookup has no entry. The sampler's ordering (AssignGroups, then sort) already respects this. Other former users of OWIu or of the Segment-typed comparer probably need the same rename, and I need to look for them.

Tests should pin down that sampler ordering stays the same. The cases are a channel containing an edgeless segment (group 0), a U-turn segment (group 2), and segments whose min extensions are null on both sides so the max-extension fallback applies. The by-minimum and by-maximum sorted arrays should match the prior results, and the comparer should end up back at ByCenter with CompareGroupsFirst true after each of those sorts.